When an incoming purchase order is turned into a sales order, the success result returns the client's id instead of the new order's id. Callers need the created order's id so they can refer to or open the order that was just made.

Right now the method runs AR_CrearPedidoDesdeOCAsync and ignores what it returns, then returns (true, clienteId, null). That slot should hold the new order's id, but it holds the client id, and clienteId can even be null. The helper has the same problem: it calls ExecuteAsync, so its Task<int> is the affected row count, not an id. Just capturing its result would give a row count, which is no better.

I'll switch the helper to ExecuteScalarAsync<int> so it returns the first column of the first row. Then in this method I'll save that value as pedidoId and return it in place of clienteId. This only works if SqlEBOPedido.CrearPedido actually selects the new identity at the end. That still needs a look, and if it doesn't, the statement needs a trailing select of the generated id. If the query returns no row, the scalar probably comes back as 0, and a test should catch that. A test should check that the returned id matches the row written to the order table and not the client id, including when clienteId is null. Callers reading the tuple may have relied on it being the client id, so they need a look as well.